The canvas capture code repeats the same unexplained fractions for the vertical band it crops from the programming render: 0.765625 for the height and 0.15625 for the starting Y. These appear in both the mip-level preview capture and the full-resolution capture, and the temporary texture is called `myTexture2D`. Other magic values elsewhere in the UI are being centralised into shared constants. I want the capture crop proportions defined once, in one named place, so the two capture paths cannot drift apart. The captured area and saved output must stay exactly as they are today.

Right now there are two capture routines. The first renders the programming camera, reads the whole render texture into a mipmapped `fullscreenTexture`, and then reads mip level 2. It computes `mipLevelHeight` as the floored value of `renderHeight * 0.765625` divided by 4. It computes `captureRectYBegin` as `renderHeight * 0.15625 / 4`, then copies that band into a new texture and saves it. The second routine reads a non-mipmapped full-screen texture. It takes `textureHeight = renderHeight * 0.765625` and `captureRectYBegin = renderHeight * 0.15625`, crops, animates the capture and saves it. Both routines describe the same canvas region: it starts 0.15625 of the way up and is 0.765625 of the screen tall. The numbers are just written out twice.

That duplication is the real problem. If the canvas layout changes and someone updates one routine but misses the other, the thumbnail and the full capture will no longer match. Nothing in the code would catch that. The literals also say nothing about what they mean. The same cleanup is happening elsewhere: the recorded-sound name "21", the 0.1-second volume interval and the 6-second recording length are moving to a `Consts` class. So the natural home for these values is that class. I plan to add `Consts.CanvasCaptureY` and `Consts.CanvasCaptureYHeight` and use them in both routines. I'll give them exactly 0.15625f and 0.765625f. Both are exact binary fractions, so the arithmetic and flooring give the same results as before.

I considered a shared helper that returns the crop rect. I decided against it because the two routines differ: one divides by 4 for mip level 2 and floors in a nested way, and the other works at full resolution. Forcing them into one function would hide that difference, and it's a larger change than the request needs. Named constants remove the duplication and leave the order of operations alone.

While I'm in these routines I'll rename `myTexture2D` to `capturedTexture` in both places, including the `SaveTexture2D` and `AnimatePictureCapture` calls. I'll also remove the redundant `(float)` casts inside `Mathf.FloorToInt` on the render texture width and height. Those are ints, so they convert to float implicitly, and the result is the same. None of this should change behaviour.

For edge cases: the value of each constant has to be exactly the old literal, and the expressions must keep their current shape. I need to keep the inner `Mathf.FloorToInt(renderHeight * CanvasCaptureYHeight)` before dividing by 4 for the mip path. Reordering it could change the result by one pixel for some render heights. `captureRectYBegin` in the mip path keeps its single floor over `renderHeight * CanvasCaptureY / 4f`. The constants should be floats so the multiplications stay in float, as they are now.

A test should pin down the pixel dimensions and offsets produced for a few representative render sizes. That includes heights not divisible by 4 or 64, where flooring matters. It should check both the mip-level capture and the full capture against the values the old literals gave. A simple assertion that the constants equal 0.15625f and 0.765625f would also guard against someone later rounding them to a prettier but different number.